The doc comment on the BlowupCenter setter in the remoting proxy says only an RPoint2 works and that any other IPoint2 becomes null through an as-cast and throws NullReferenceException. The setter does not use an as-cast, so the comment misleads callers about what they may pass. The comment should match what the setter actually does, as the matching comments on other remoting proxies should.

The BlowupCenter setter marshals to the owning thread when InvokeRequired. It stores null for a null value. Otherwise it hard-casts the value to IImplementable, casts its Implementation to IPoint2, and assigns that to Impl.BlowupCenter. BlowupFactor uses the same pattern with no comment. There is no as-cast, so the warning about a null result and a NullReferenceException does not describe this code. What the code requires is that the value implements IImplementable and that its Implementation is an IPoint2, not that it is an RPoint2. I will reword the summary to say the setter accepts any IPoint2 and unwraps it through IImplementable. I am not touching the setter logic, because its behaviour is what callers should rely on and only the description is wrong.

The same stale wording probably sits on other generated proxies: RPoint3 bases and tangents, colours, materials, quaternions, nodes, tabs and char buffers. I want them phrased the same way so readers don't find two contradicting rules. The WriteBuffer setter really does use "as" on the Implementation, so its comment needs a separate look. One edge case the new wording glosses over: an IPoint2 that does not implement IImplementable still fails at the cast, but with InvalidCastException rather than NullReferenceException.

A test should assign an IImplementable IPoint2 that is not an RPoint2 and check that the native side receives its Implementation. It should also check that assigning null stores null.